Removing a timeline or a repeat setting fails when the underlying manager has not been set up yet, because these two remove methods read the manager fields directly. Removal should work whenever the managers are available through the class's normal accessors, consistent with the other operations.

Right now RemoveTimeLine calls _timeLineManager.RemoveTimeLine directly. Its own doc comment admits it depends on the constructor having set the field. RemoveRepeatSetting does the same with _repeatSettingManager.RemoveSetting(setting.Name). If either field is null, for example after a reset or on a path that never ran the constructor's setup, these calls throw instead of removing anything. The class already has GetTimeLineManager and GetRepeatSettingManager, and the doc comment says the timeline one recreates the manager when it isn't set. Those accessors are probably what the other members use.

The fix is to route both removals through the getters and to update the RemoveTimeLine comment to match. I'd rather reuse the accessors than add null checks here, so the lazy-creation logic stays in one place. I still need to confirm that GetRepeatSettingManager lazily creates the manager the same way. One edge case: removing from a freshly recreated, empty manager should just return false. A test should clear the fields, call both remove methods, and check that neither throws and that each returns false.